The main menu skips itself: it starts the game as soon as it loads, without waiting for the player to click the play button. Spawners also pick their random speed while the object is being built, not when the game starts. The menu should wait for a real click, and each spawner should get a speed from 1 to 3 when it starts.

Right now menuScene.Start calls OnMouseUp itself, so the menu moves on before anyone clicks. I'll remove that call so only a real mouse release on the button triggers it. For a click to reach the menu in the test harness, the level-0 object probably needs to be made with Place so it has a size and position, not as a bare GameObject. In TwoPigsDraggedIntoTheFireScore20 I'll press the mouse first and assert the log is still empty, then release, then play on as before. That pins down that nothing happens while the button is only held. To keep those calls short, Mouse gets a default position for the at parameter.

Spawners sets speed with Random.Range(1,4) in the field initializer. That runs during construction, where Unity probably doesn't allow Random to be called. Setting it in Start, next to the other random calls, fixes this. The test has to run one frame first so Start has run. Then it asserts that speed is in range 1 to 3, since the int upper bound of 4 is exclusive. After that it overrides speed to 2 as before.